Level scores are saved incorrectly. When no save file exists yet, finishing any level writes the score into the first level's slot instead of that level's own slot. When the save file is present but the line for the current level is missing or unreadable, rewriting it can drop the entries for later levels, which wipes progress the player already made. The file should always keep each score in the slot of the level that earned it. Existing entries should never be lost.

In both places where a finished level's score is saved, the first-run branch builds a six-element array whose first entry is the score and whose others are "0", then writes it to levels.ini. That works only for level 1. Finishing level 3 first records the score as level 1's. The fix is to start from all zeros and put the score at index `level - 1`. I keep the array at six entries, which assumes `level` never goes above six. That limit is probably worth checking against the level count.

The recovery path is the second problem. When int.Parse fails, the catch builds an array of exactly `level` entries and copies over what it can. Any lines past `level` in the existing file, which come from `open_levels`, are silently cut off. I size the array to `Mathf.Max(level, open_levels.Length)` and loop over the whole array, so existing lines beyond the current level survive and missing ones are still filled as before. The comment that says "exactly `level` lines" becomes "at least". The same repair has to go into both save sites, since the code is duplicated.

A test should finish a level other than 1 with no save file and check that the score lands in the right slot. It should also check that a broken file with more lines than `level` keeps its tail. Separately, the sound collider's mute condition is a chain of ORs that is true whenever `setsound` is 1, whatever the game state. It should be ANDed so the rolling sound stays muted in game states 2, 3 and -1, and a test replaying a level and entering finish should pin that down.